When a split element's non-split parts are read from XML, an element that carries nothing non-split except a UUID attribute is treated as having no non-split content. Its UUID should count as a non-split part so that the file holding it is recognised. Otherwise the element ends up tied to the wrong main file.

Right now the XML check in this method returns true in its earlier branch. If that does not apply, it treats the node as having non-split content only when one of the child elements DESC, CATEGORY, INTRODUCTION or ANNOTATIONS is present and that tag is not in splitKeyList. The UUID attribute is never looked at. A fragment that contributes only its UUID therefore looks split-only. That matters because the reader in another file now clears MainSplitCarrierRef for carriers created by the read when they have no non-split parts here. Then the main file is the file that really holds the non-split parts. Without the UUID check, a file holding only the UUID would never be considered that file.

I add the UUID attribute as an alternative condition, checked before the element tags. It follows the same exclusion rule: it counts only when "UUID" is not itself in splitKeyList. It goes through node.Attribute rather than node.Element, since UUID is an attribute and not a namespaced child element. A test should read two fragments, one holding only the UUID and one holding only split children. It should then assert that the UUID-bearing file counts as having non-split parts, and that UUID stops counting when it is listed in splitKeyList.